Several test files each run their own copy of the same parameterized query helper: a SqlDataAdapter filling a DataTable, with values bound as @p0, @p1 and so on. The suites should share one way of reading query rows so that fixes and behavior stay consistent.

Today SchedulerRun.Rows builds a DataTable by hand. It opens a SqlDataAdapter on StandIn.ConnectionString(strDatabase), adds each value as "@p" plus its index with AddWithValue, fills the table and returns its Rows. MailInTests.Row does the same against MailInService.strConnect. The mail-out failure test does it again without parameters. I want one shared Rows on StandIn that takes a connection string, the SQL and a ParamArray of values, and returns the DataRowCollection. StandIn already owns the connection strings and the SqlClient import, so it is the natural home. A per-class helper, which the existing code suggests, would keep the duplication.

Here, SchedulerRun.Rows keeps its signature and resolves the database name itself. It then passes objValues straight through. A ParamArray argument given an Object() is forwarded as the array itself, not wrapped, so the parameter numbering stays the same. The System.Data.SqlClient import is then unused and can go. The existing tests that call Rows should keep passing without edits.